The geometry-properties component still refers to enum members by names the shared models no longer use. It uses GpxFile and Routing for geometry usage and None for route type, so the UI no longer builds against the models. The component needs to use the current member names (display, routing, not_route) and keep its behaviour. It should still default to the display usage, warn when routing is chosen for a Poi that is not routed, and list each usage option once.

The component builds a select from every value of enmGeometryUsing through Enum.GetValues and calls Distinct on it. It warns, without blocking, when GeometryUsing is Routing and the Poi's RouteType is None. When it loads a Poi, it sets the usage to GpxFile if the Poi has no Day or no stored GeometryUsing. The model enums now use different member names: not_route for no route, routing for the routing usage, and display for the plain-display usage. The sibling components move the same way, including space for the transport type and ptRoute for the Poi type. The shared models probably changed alongside, so each reference here needs the matching current name. I map by meaning, not by spelling: GpxFile becomes display in both branches of the default, Routing becomes routing, and None becomes not_route.

The Distinct call was probably there because the old enum had aliased values that show up twice in GetValues. I drop it on the assumption that every member now has its own value. Whether that holds is worth confirming in the enum, because an alias would put a duplicate option back into the select. The comments still say GpxFile, Routing and None and should be reworded. A test should check three things: a Poi without a Day starts on display, the warning appears only for routing combined with not_route, and each option renders exactly once.